Several UI test classes each keep their own copy of the helpers that walk a control tree and read a field by reflection. The copies have drifted apart: some miss fields declared on base types or public fields. The tests need one consistent shared version that finds inherited private fields too.

In ListyWyboruTests, Pole<T> calls o.GetType().GetField(nazwa, Wszystkie) on the runtime type only. Private fields declared on a base class such as UCWzorzecLista, like "bsLista", are probably not found that way, and the result is a NullReferenceException rather than a clear error. Other test classes copy the same helper in different forms. One walks BaseType, one uses only NonPublic|Instance, one accepts only a Form. Kontrolki is copied the same way. I will move both into the Start test class as public statics. Pole will walk from the runtime type up through BaseType, using DeclaredOnly at each level, and throw MissingFieldException with the type and field name. Each class then brings them in with using static.

Each test file that has its own Wszystkie constant keeps it, along with its other helpers, such as Lista and Wywolaj. The Form-only overload's callers pass forms, so the object parameter still binds for them. Tests should show that a private base-class field like bsLista is read through a derived control, and that a missing name fails with MissingFieldException.